The application dialogue code reaches shared state through accessors with meaningless one-letter names: `D()` for the list of child content waiting to load, and `a()` for the view proxy the dialogue is attached to. Call sites such as the attach routine, offer tile creation and category filtering are hard to read and easy to misuse. This slows down review and changes in an area that already has fragile ordering rules. I want these two things referred to by clear, descriptive names everywhere in this dialogue code, with behaviour left exactly as it is.

Today the attach override clears `base.D()` and the pending offer queue before calling `base.A(view)`. Offer tile creation adds each `offerItemContainer` and each decorative tag icon to `base.D()`. The pending-offer flush and the category filter pass `this.a()` into icon containers, into `filter.SetFacade` and into each customizer. The filter also gets `this.a().D()`, which is probably the item manager, since a sibling part assigns the proxy's `D()` to an `ItemManager`. Nothing is broken. The names simply say nothing, and `a()` next to `A(...)` overloads reads like noise.

I'll give the pending-load list and the attached proxy descriptive member names and use them at every call site, including the other partial-class files that share these members. A mix of old and new names would be worse than either. I'm not adding thin wrappers next to the old accessors, because that would leave two names for the same state. While I'm at it, the sibling parts get the same treatment for the placeholder accessor, the reward gain definition and the quest task/start-time accessors.

The main risk is a hidden difference in behaviour. I still need to check that `a()` was a plain getter with no lazy setup or side effects, so that swapping it for a direct member read keeps the null checks in other parts meaning the same thing. Ordering must stay as it is: the clear runs before the base attach, and the flush still assumes every pending offer has a grid item. Comments elsewhere that still mention `a()` should get a look. Tests should confirm three things: reopening the dialogue doesn't duplicate tiles, queued offers get their icons bound after attach, and the filter still receives the same item manager and facade.